On the carnival level, picking up a page raises the aggression of the wrong stalker. The increase goes to a shared `SlenderMan` static instead of the carnival stalker, so the carnival stalker never gets more aggressive as pages are collected. Each pickup should raise the carnival stalker's own aggression.

When a raycast within DISTANCE_TO_PAGE hits an object named exactly "Paper", the pickup handler in CarnivalPageCollecting increments pages. It then adds 10 to SlenderMan.aggressionLevel, starts EnableGUI and plays the pickup sound. The carnival level's stalker is CarnivalSlenderMan. So the aggression static that rises is probably not the one that stalker reads, and collecting pages leaves the carnival stalker's behaviour unchanged. The fix is to add to CarnivalSlenderMan.aggressionLevel instead and keep the increment at 10. I also need to reword the comment so it no longer points at the SlenderMan class.

The other levels have the same wrong target, and each should bump its own stalker's static with its existing increment: Christmas and Elementary add 10, Mansion 8, Claus 7, Street 13. A test should cover level scenes 2, 4, 5, 6, 7, 9 and 10. It reads the level stalker's aggressionLevel through reflection, collects one page, and asserts the value rose by exactly that level's increment.